When dictating into an Excel cell, words that I register in my user dictionary (a reading and its replacement, e.g. a kana reading mapped to "XY") should win over every other conversion. Today the user dictionary is not reliably applied first for Excel cell entry, so custom terms come out wrong.

The Excel dictation path, reached through Say and checked with Entry("cell", "B5"), already applies a run of conversions: digits, the hyphen word ハイフン, space removal under eMODE_FLAG.RemoveSpace, and turning a spoken formula into text with a leading apostrophe. The user dictionary, which dlgUserDic loads from UserDic.txt under Application.StartupPath as tab-separated reading and replacement, has to run before all of these. That way a user entry such as えっくすわい → XY is replaced before any other rule can touch the reading. I still need to check the order in the Excel conversion code and put the dictionary lookup at the very front, not later in the chain.

For the test I write a small dictionary file, reload it with dlgUserDic.LoadDictionary, and assert that "えっくすわい1" becomes "XY1" both as the return value and in B5. That pins down that the replacement happens and that the trailing digit is kept. The file is deleted and the dictionary reloaded in a Finally block, so the later assertions, starting with the formula case, run against an empty dictionary, and the cleanup still happens if this check fails.